The routine that imports rows from an Excel workbook into the chosen table has confusing variable names. The worksheet variable is called `addressSheet`, but it holds whichever sheet matches the table picked in `cmbTableNames`, not only an address sheet. `fldName` actually holds the comma-separated list of values for the INSERT, and `fldvalue` holds the column=value assignments for the UPDATE. These names make the import loop hard to read and easy to break. I want the names to match what each variable holds, with the import behaving exactly as it does now.

The import routine opens `objBook.Sheets[cmbTableNames.Text]` and stores it in `addressSheet`. It picks the expected column names into `arr` with a switch on the table name, then checks that each header cell in row 1 matches `arr`. If one does not, it shows a message box, marks the book saved and quits Excel. It then walks rows from 2 up to 1000 and stops early when the first cell reads "STOP". For each row it walks columns 1 to 50 and stops when the header cell reads "STOP". From column 2 onward it builds two strings at once. The first is a comma-separated list of `N'...'` literals or `NULL`, used in the INSERT. The second is a list of `arr[col - 1]=N'...'` or `=NULL` pairs, used as the UPDATE's SET clause. `modUtilities.DoesExists` is called with `arr[0]` and the long value of column 1, and that decides whether the row is updated or inserted.

The problem is only readability. `addressSheet` suggests the code works on one particular table, but it handles every table the combo box offers. `fldName` suggests a field name, yet it never holds a name, only values. `fldvalue` is closer, but it hides the fact that it is a whole SET clause with column names included. Anyone changing the SQL building has to trace each string into the `ExecuteSQL` call to learn what it is for. Swapping them by mistake would produce broken SQL that only shows up at run time.

I plan to rename the sheet to `objSheet`, which fits `objApp` and `objBook` already used in this method. I will rename `fldName` to `valueList` and `fldvalue` to `setList`, after the SQL parts they become. I considered also folding the two nearly identical `if (col > 1)` blocks into one, or pulling the cell text into a local so it is not read from Excel several times. Both would change how often `Cells` is read and would mix a behaviour-affecting edit into a naming cleanup. Keeping this a pure rename makes it easy to review and trust.

Every use has to move together. That means the header check and its error message, the "STOP" checks on rows and columns, and all the `Cells[row, col]` reads in both branches. It also means the `DoesExists` call, the WHERE clause of the UPDATE, and the `oRng` selection in the catch block that highlights the failing cell. The two declarations before the row loop and the resets at the top of each row also need the new names. Before settling on `objSheet`, I need to check that no other local or field in this method already uses it, since a clash would either fail to compile or silently bind to the wrong object.

Nothing outside this method should refer to these locals, so no other file should need changes. The compiler will flag any old name I miss. The string literals, the loop bounds, the "STOP" and "NULL" sentinels, and the `Replace("'", "''")` escaping all stay the same.

For testing, the point to pin down is that the generated SQL is byte-for-byte unchanged. I would import a small sheet with a mix of new and existing keys, NULL cells and values containing apostrophes, and compare the INSERT and UPDATE statements before and after the rename. I would also force a failure partway through and confirm that the rollback still happens and the right cell is still selected.